AnimationPlayer and the other MonoBehaviour scripts put their opening braces at the end of the line. That does not match the brace-on-its-own-line (Allman) style wanted for the codebase, so the files read inconsistently and formatting churn clutters reviews. The scripts should follow one brace style, with no change in behaviour.

AnimationPlayer puts opening braces on the same line as the class, the EventType enum, Play, Update and the if statements inside Update. UIComponentFader, WindowSystem, BtlMain and the other scripts do the same. The goal is a consistent Allman layout across these scripts. That means moving each opening brace that ends a line onto its own line at the indentation of its header and touching nothing else. Keeping the edit purely whitespace keeps the review trivial.

I keep the tab indentation and the doc comments as they are. Play still sets m_end from Time.time plus m_length. Update still returns early while m_end is negative or Time.time is below it, then resets m_end to -1 and fires eventAnimationFinished only for EventType.Finish with a non-null delegate. The same brace-only treatment applies to the sibling scripts, and the remaining files probably still need a look. No new test is needed. Existing behaviour and a clean compile are the check, since no logic changes.